A couple of UI job tests are brittle. They check that a button is enabled by matching the exact "Button X: label" text followed by a newline in the phone's screen dump. That can fail for reasons unrelated to the enabled state. The tests should assert only what they mean: the button is not shown as disabled.

Today the font-size test taps BtMenos 12 times and expects "Font size: 0.4". It then expects BtMenos shown as disabled and BtMas matched as "Button BtMas: +\n". The validation test expects "Button BtCheck: Check\n" after answering OK. Those assertions tie the test to the exact screen dump. They depend on the "Button" prefix, the label and a trailing newline right after it. If the dump puts the button last without a newline, changes line endings, or appends any other suffix, the test fails even though the button is enabled. What the test actually cares about is that the button is not marked "(disabled)".

So I'll flip both to Assert.DoesNotContain on the disabled marker: "BtMas: + (disabled)" and "Check (disabled)". I keep the BtMenos positive check, since disabled is what it asserts. A weakness is that a negative check also passes if the button vanished, which is acceptable here.